When copying data from another DSM in the DSM editor's copy dialog, the previous version (major, minor, build number, QFE level) cannot be carried over, even though the interface version can. Users want the option to copy the previous version as well, so they don't have to retype it by hand.

In frm_dsmEdit, copying from another DSM reads flags on the copy dialog (frm) and copies the selected parts from the source m into DSMData. The interface version is already handled this way: its Major, Minor, BuildNumber and QFELevel are copied when the dialog asks for it. Dependent entries and other parts follow the same pattern. PreviousVersion has the same four fields, but nothing copies it, so that data has to be entered again by hand. I'll add a CopyPrevVersion property to frm_dsmEdit_copy, backed by a new chkCopyPrevVersion checkbox that needs adding to the designer. Then I'll copy the four PreviousVersion fields in a block that mirrors the interface-version one.

I could have assigned the PreviousVersion object as a whole. I'm copying field by field instead, like the interface-version block, so DSMData keeps its own instance and doesn't end up sharing one with m. A test should check two things. With the box checked, all four fields match the source. With it unchecked, the target's previous version stays as it was.